Picking a triangle under the cursor often returns the wrong triangle. Any triangle whose plane passes close to the hit point counts as a match, so on a flat face made of several coplanar triangles the first one found is reported, even when the cursor is over a different one. Picks inside nested or sibling block references can also be wrong, because a block's transformation seems to carry over to the blocks visited after it. Picking should return the triangle that actually contains the hit point, with hits on edges still counting, in the correct global placement.

FindTriangleAtPoint walks block references depth first. For each reference it multiplies the shared ref transformation by the block's full transformation and recurses into the block's entities. In the Mesh branch it builds a Plane from each triangle's three vertices, transforms it by current, and accepts the first triangle whose plane lies within 0.0001 of the point. That test only says the point is on the triangle's plane. It does not say the point is inside the triangle. Every coplanar neighbour passes, and so can a far-away triangle that happens to share the plane. There is a second fault in the block branch: when a block's children produce no match, the multiplied transformation is never undone. The next sibling reference then starts from a polluted matrix, so later planes are placed wrongly.

For containment I plan a small barycentric helper. I'll invert current, bring the hit point into the mesh's local space, and test it against the raw vertices. The alternative is to transform all three vertices into world space for every triangle. The inverse-point route changes only one point, and the code already transforms a Triangle clone into global coordinates once a match is found, so that path stays as it is. I'll keep the plane-distance test as the first gate and require both tests to pass. The barycentric u and v come from dot products, which effectively projects the point onto the triangle's plane, so a point a hair off the plane still classifies correctly. The tolerance of 0.0001 works in barycentric terms, so edge and vertex hits are still accepted whatever the mesh's scale. A degenerate triangle gives a zero denominator, and I'll return false for it rather than divide.

For the transformation leak I'll clone transformation before multiplying and assign the clone back after the child loop if nothing matched. On a successful return I leave the accumulated value in place, since the caller stops there. I still need to look at whether current can ever be singular, because Invert on such a matrix would give a meaningless local point. Computing the inverse inside the per-triangle loop is wasteful, but it keeps the change local.

Tests should cover four things. On a quad split into two coplanar triangles, a hit in the second triangle must return the second one. Hits exactly on a shared edge must still return a triangle. Two sibling block references with different translations, where the first contains no match, must still let the second resolve correctly. A degenerate zero-area triangle must never be reported.